The view finders keep searching for the same types by name, and they reload assemblies from folders every time a lookup happens. Nothing on the system context keeps what has already been found or loaded. We want one shared place, reachable from the context, that remembers resolved types and loaded folder assemblies. Each type should then be searched for only once, and callers or tests should be able to supply their own instance.

The system context already exposes its services through lazily built backing fields. Most of them, like `SystemExceptionManager` and `UserExceptionManager`, have a default factory. `TransactionScopeFactory` has a setter that swaps in a new `Lazy` wrapping the given value. I'm adding the new `TypeCache` class in `Zendenia.Reflection`, and the context should hold one the same way. The backing `_TypeCache` field defaults to `new TypeCache()`, and the `TypeCache` property's setter wraps whatever is assigned. That matches the existing pattern, so code can replace the cache without a separate registration path. A static cache inside the reflection namespace would be simpler, but it couldn't be swapped per context or reset in tests.

The cache itself locks on a mutex. `Assemblies` hands out a snapshot array, and `AddAssembliesAsync` skips assemblies it already holds. The context file probably needs a `using Zendenia.Reflection` unless that import is already there. The view finders still need to check it before searching and fill it afterwards, and I need to look at them. Tests should pin down a few things: reading the property twice returns the same instance, setting it replaces the instance, and the default is a fresh empty cache where `GetTypeFromCache` returns null for an unknown or null name.